The user-defined function class in the interpreter, along with the value base class, the block node and the "nothing" value it relies on, goes by opaque names. Its evaluate, is-function, name and type-name members are just as unreadable. That makes the function-call path hard to follow and hard to review. I want these types and members to have names that say what they are. The text the code generator emits has to follow the same names so compiled output keeps building. How functions run, how they return values and how they register must not change.

Today this class wraps a user function. It stores the argument names, the function name and a body block. When evaluated, it opens a child scope from the caller's scope and marks it as a function scope. It seeds a local named after the function with the undefined value, binds as many arguments as both lists allow (the smaller of the two lengths), and runs the body. If the child scope's flag is 16, that flag is copied back to the caller. It then calls the caller's cleanup method and returns whatever sits in the function-named local. Its code-generation method writes C# source that rebuilds the block, constructs the node and registers it with z_jk_z.z_mf_z, the same way the tree builder does at parse time.

The problem is names. The base value type, the block, the undefined value and members such as z_cu_z, z_cx_z, z_cy_z and z_gd_z say nothing about their roles, so it takes real effort to see that this is "evaluate a function and return its result local". I'll give the class, its base, the block type and the undefined value descriptive names, and do the same for the overridden evaluate, is-function, get-name and get-type-name members. The logic stays exactly as it is. The scope type, the flag field, the locals table and the registration call keep their current names for now, to keep this step small.

A rename only holds if every reference moves with it. The base value class and its virtuals, the subroutine class, the parse-time node builders that construct blocks and set line and column numbers, and anything else that overrides or calls these members all have to follow in the same change. The strings in the code generator are the easy thing to miss. The compiler does not check them, so "z_bx_z block = (z_bx_z)" and "new z_lf_z(...)" must be changed by hand to the new type names. If they are not, generated programs stop compiling even though the interpreter itself still builds.

For tests I want to pin down a few things. A function that never assigns its own name returns the undefined value. A function that assigns its name returns that value. Extra or missing arguments are tolerated. Flag 16 still reaches the caller. The type name stays "Function". I also want one test that compiles a program through the generator, to catch any generated string still using an old name.